On the 301 calculation screen, the FM results come out incomplete when the calculation period starts earlier than the first sale on record. In that case the FM rows do not reach the month of the last sale. They should always run through that month, whatever start date the user picks.

Also, when a threshold box holds something that is not a half-width number, the warning should name the tab and the field (for example "FM分析" and "F3"). The screen has several tabs of similar boxes, so users need to be told where to look.

The existing test for 計算開始 sets up the screen in a fixed order. It presses btn最大期間に変更 and then types twelve RFM thresholds into the txt…_RFM boxes, covering R5–R2, F5–F2 and M5–M2. It then fills the four FM boxes txtF3_FM, txtF2_FM, txtM3_FM and txtM2_FM, and ticks chkRFMの入力値を使う. The new case I need depends on the same valid set of thresholds. I will move that block into a small static helper in this test class, 閾値を入力(Form). The old test will call it, so it keeps entering exactly the same values, and the new test will call it too. The helper is tied to this screen's control names, so it belongs in this class and not in the shared 画面操作 class.

The first behaviour to pin down concerns the period. The maximum period starts at the first sale, and I move dtp計算対象期間From three months earlier than that. The FM table should still contain rows up to the month of the last sale. The month walk probably takes its bound from the chosen start, or from the number of months in the period, rather than from the end. If so, a start before any sales pushes the end short. I still need to look at how the calculation builds the month sequence before I touch it. The test reads D15FM back through D15FMta. It asserts two things: that 計算K1 has a row for 月初(日(1)), and that the total count equals the sum, over first-sale days 400, 200, 100 and 40, of 月数(日(d), 日(1)) + 1. That total means each customer gets rows from their own first-sale month through the last-sale month. The months before any sale in the widened period add nothing.

The second behaviour is the validation message. I type "abc" into txtF3_FM and expect exactly one message from 計算開始. It must be MSG_W_AタブのBに_半角数値以外が入力されています formatted with "FM分析" and "F3". Comparing the whole returned array makes sure the error stops the calculation and is the only thing shown. After that I put "3" back, press again, and expect the final message to be the completion text. That confirms the error state does not stick and that the later FM assertions run on a real calculation.

The edge cases I care about are these. A start before the first sale must neither crash nor truncate. A customer whose only sales are recent must still get rows through the last month. The old maximum-period test must keep passing unchanged, which the shared helper guarantees for the inputs. The count formula relies on 月数 counting calendar months between the two days, so the +1 covers the end month itself.

The project also still needs the calculation logic fixed so the month range runs to the last sale. The FM-tab validation must report the tab and field names, and the RFM boxes should probably get the same treatment. The message resource has to exist with two placeholders.